Once the connection to the Event Server drops, the plugin view stays broken. Live feed updates and LPR searches keep failing until the Smart Client is restarted, even after the server comes back. Recovery should happen on its own: after a communication failure, the next feed refresh or search should reconnect. Shutting down the view should also release its channels cleanly, whatever state they are in.

Right now the feed refresh catches any exception and only sets IsFeedInitialized to false. The search path catches the exception, activates the window and shows a MessageBox. Neither path touches the channel. A WCF channel that has faulted stays faulted, so every later call on feedChannel or channel throws again, and the view never recovers. On cleanup, a channel is closed only if its state is Opened. In any other state it is just set to null and never aborted, so its resources probably linger.

My fix is a small helper, RenewIfFaulted, in the catch blocks. It checks the ICommunicationObject state. If the channel is faulted, it aborts it and returns a fresh channel from clientChannelsFactory.CreateDataRetrieveServiceChannel(). Otherwise it returns the existing channel, so transient errors on a healthy channel don't cause needless churn.

I could simply recreate the channel on every exception, but that would throw away working channels. Both fields are the same service type, so one helper covers both. In cleanup I add an Abort in the non-Opened branch, because Close on a faulted channel throws. The blacklist view model needs the same treatment. Its factory also needs disposing in the plugin.

A test should fault a channel and check three things: the next feed tick or search uses a new channel, a non-faulted channel is kept, and cleanup aborts rather than closes a faulted channel.